The consignment return form still refers to operation types and operation states by names that no longer match the shared TOperType and TOperationState enumerations. Other forms are being brought in line with the current member names, and this form has to follow. Until then it does not build cleanly against those definitions, and its navigation buttons, options button, quantity highlighting and document stepping may not react to the right types and states. The form should use the current names, so that receipt-of-return and return documents get the options button instead of navigation, and the checks work again.

Right now the form shows or hides btnDocLast, btnDocNext, btnDocFirst, btnDocPrevious and btnOptions by comparing m_consignReturn.OperType with TOperType.ConsignationInc and TOperType.ConsignationReturn. The quantity cell painting skips operations whose OperState is TOperationState.Registered. GoToNextDocument only acts for the states Edited, New and Draft. Several of these names no longer match the enumerations. The neighbouring forms are being updated in the same way: the sale form moves to ConsignationAccounting and ReceiveConsignationAccounting, and other code moves to TOperationState.New and Edit, TCountry.Germany and PermisionType.Available. So the enums were probably reshaped, and the callers have to catch up.

The fix is to map each old reference to its current member. I don't want an alias or a compatibility shim, because the other forms rename their call sites directly and this form should stay consistent with them. For the receipt type I use ReceiveConsignationReturn next to ConsignationReturn. The four navigation buttons keep their shared condition, and btnOptions keeps its exact inverse, so the two sets stay complementary. The quantity check compares against TOperationState.Edit. GoToNextDocument matches Edit, New and View. I should check against the enum definition that the states I pick are the ones that mean "a document is loaded and can be left". I should also check whether New still belongs there. I am not sure that View and Edit correspond one to one with the old Draft and Edited.

The mapping for the painting check needs care. With Edit in the comparison, the red highlighting of Quantity over ConsigQuantity is suppressed while the operation is being edited. I need to confirm that this is the intended state and not, say, the one meaning already stored. The nearby comment still says registered operations are never flagged, so it needs a look once the choice is settled. The same applies to the comment above the button block, which talks about consignment receipts.

A test should open the form with each of the two return-related operation types and assert that the options button is visible and the four navigation buttons are hidden. For some other type it should assert the reverse. It should also check that a row with Quantity 5 and ConsigQuantity 3 gets flagged only when PaintQtty is on and the state is not Edit. Finally, it should check that GoToNextDocument reacts in the Edit, New and View states and does nothing in the others.